When saving an unsaved copy from the unsaved-copies list, the save dialog shows the "Save file" text where the file-type filter belongs and the project-file filter text where the title belongs. The dialog should show the proper title and the project-file filter, matching the main Save and Open dialogs.

In the unsaved-copies control, the save button's handler calls FileDialogService.ShowSaveFile with SFILTER_PROJECT_FILE as the first argument and SSAVE_FILE as the third. The main workflow Save and Open paths pass a localized "Save" or "Open" first, the extension second and the application title third. So the first parameter is the title and the third is the filter description, and this call has the two swapped. RestoreShadowCopyDialog has the same swap and is being corrected alongside. The main workflow's Open and Save calls also move to SFILTER_PROJECT_FILE as their third argument in place of the application title.

The fix is to swap the two resource arguments. The extension, the initial name from item.GetFileName(), the boolean flag and the owner window stay as they are. I could reorder the method's parameters or use named arguments, but other callers already use this order, so fixing the call sites is the smaller change. A test or manual check should confirm that the dialog title reads SSAVE_FILE and that the file-type dropdown shows the project filter with CFG_ProjectFileExtension.